The thermal-ticket tests print to a PDF printer, but they only check that words such as "TIENDA" or "123.45" appear somewhere in the extracted text. A ticket whose rows overlap, fall off the page, lose their column alignment, or draw the logo and QR code at the wrong size still passes. Long tickets that should continue on a second page are not tested at all. The tests should check the printed layout: the exact rows in order and spaced like real lines of text, aligned columns, images at their own size, and long tickets that carry on across pages.

Today the header test asserts `Assert.Contains` on the output of `ImpresoraPDF.Texto`. The concept test uses `Texto(pdf, true)`, which runs pdftotext with `-layout`. It splits the result into trimmed lines and looks for "Cafe" at the start of a line ending "7 35.00 A". `Imagenes` only counts the images. Under Mono these checks cannot catch the real faults. Text is placed in points whatever the page unit, and an image given only a point is drawn one pixel to a page unit. So the output can be badly misplaced and the assertions still hold. The print code is being changed to draw each row in points and each image at its own size, and the tests have to be able to tell the difference.

I'll assert on geometry instead of on a text dump. `ImpresoraPDF.Renglones(pdf, 8)` groups the words from pdftotext `-bbox` by page and top edge. It requires each row to sit inside its page and at least 8 points below the one before. Comparing its result with `Assert.Equal` against the full row list pins both content and order. Anything extra, missing, overlapping or off-page then fails. Layout-mode text is no longer needed, and since `Texto` loses its `columnas` parameter, the concept test has to stop calling it that way. `Imagenes(pdf, 96)` counts only images whose resolution column in `pdfimages -list` reads 96. That is a way to check the logo and QR code are drawn at their own size, not stretched one pixel per unit.

For columns, I'll add a second concept, "Te 1 8.50 B", with the same widths. Using `Palabras`, the left edge of "7" must match the left edge of "1" to one decimal place, which only holds if a monospace font lines the columns up. The first concept keeps its point: its last cell "A" is shorter than its column's index and must survive. "Cafe americano" wraps, so the expected rows are "Cafe 7 35.00 A", then "americano", then "Te 1 8.50 B".

A new test prints 100 left-aligned lines, "Renglon 1" to "Renglon 100", and expects exactly that sequence from `Renglones`. Because rows are ordered by page and then top, this checks that a long ticket continues on the next page without losing or repeating lines, without fixing a page count. The other print tests should probably gain a similar check on their last row, for example "</NewDataSet>" and "un CFDI".